Several main-menu screens misbehave. At the top level, which has no experience row, the HUD keeps promoting the player. After a reload, such as after opening a chest, the HUD's clan button still opens the old player's clan. The card popup keeps the previous card's Upgrade/Info buttons and unlock notice. The leaderboard throws when leaving for the shop. A profile opened and left at once can receive another player's cards. Each of these should behave correctly and be covered by main-menu tests, so they stay fixed.

In `HUDController.SetExp`, a level with no entry in `ExprienceConfigs` gets a total of 0. The check `CurrentExperience >= maxEx` is then always true, so a player at level 6 gains another level on every refresh. The HUD's comment even calls this intended. I want a missing config to display "0/0" and grant nothing, so the promotion needs `ex != null` as a guard. I'm not clamping the level elsewhere, because the HUD is the piece that mutates the shared player. The test sets `p.Level = 6`, runs a couple of frames and sends `PlayerChanged`. It then checks that the HUD shows "6" and "0/0" and that `p.Level` is still 6.

The same HUD keeps the model it was first bound to. When `ValueUtility.Instance.UpdatePlayer()` replaces the player object, `PlayerChanged` refreshes the texts but not `model`. `ClanProfileOnClick` therefore still sends the stale player's clan. Assigning `model = player.Player` in the handler fixes that. The test puts the player into a new clan on the server and waits until `GetPlayer` is a different instance. It then clicks the clan button and asserts that the `ClanProfileMessage` carries the reloaded player's `ClanId`.

`CardPanelPopUpController` only touches the sprite, `UseButton` and `Notif` for unowned cards and never resets `Notif`. Opening an unowned card from a higher arena and then an owned one leaves the " 1 " arena notice behind. It also leaves whatever state the Upgrade and Info buttons had. I'll clear `Notif` at the start of each open. For an unowned card I'll hide `UpgradeButton` and show `InfoButton`. The card-tab test should tap an owned card first and expect Upgrade to be visible. Next it taps the higher-arena unowned card and expects Use disabled, Upgrade hidden, Info shown and the notice present. Finally it taps the owned card again and expects an empty `Notif`.

`TopPointsController` deactivates `Fade` and then calls `GetComponentInChildren<Animator>()`. That call skips inactive objects, so it returns null and the trigger call throws. Passing `true` to include inactive children is the smallest fix. I prefer it to reordering the calls, because the order of `SetActive` and the trigger may matter to the animation. The leaderboard test currently leaves `Fade` unset. It needs a `Fade` object with an `Animator`. After the existing assertions it should call `Shopclick()` on a `MainMenuController`, which probably goes through this hide path, and then assert that `EngineLoop.Exceptions` is empty.

The last case is a race. I open the top player's profile from the leaderboard and then open my own with `ProfileClick()` before his cards arrive. Whatever fills `CardsFound` probably writes the fetched cards onto whichever player the profile shows when the response lands. My own list could then be replaced. The code that does this still needs a look before I decide whether to tag each request with its player or drop stale replies. Either way, the test creates a player with a huge trophy count so he ranks first. It waits until his cards arrive or mine change, then asserts that `me.CardsFound` is the same object and that the profile's `Id` shows my id.

Each new test ends with `Assert.Empty(EngineLoop.Exceptions)`, so any error thrown by a controller fails the test, not only the explicit assertions. The related fixes for empty inbox lists and achievements at the top level get their own tests in their own suites. This file only covers the main-menu controllers.